Several local variables in the tool handlers have names that don't say what they hold, such as `oops`, `scanOops`, `who`, `nullConv`, `applied2`, `off` and `selectionNone`. This makes the validation and response-building code harder to read and review. Rename them to describe their contents. Behaviour, error messages and JSON output must stay exactly the same.

In this file, the code that checks the source object calls `PrefabSourceRules.Check` with the counts of nested `ModPrefabInstance` and `ModBoardSpace` components and stores the result in `oops`. A second refusal, from `RefusalForIncompleteScan(complete)`, goes into `scanOops`. Both values are strings that, when non-null, become part of an `InvalidParams` or `INVALID_STATE` exception message. Those names sound jokey and say nothing about what they hold, so I'm renaming them to `sourceProblem` and `scanProblem`. That matches what they are: a description of what is wrong with the source, or with the scan. The checks, their order (the reference refusal still comes before the incomplete-scan refusal), and the message text built around the names stay as they are.

Related files get the same cleanup. `who` becomes `hasUnsaved`, `nullConv` becomes `conv`, and `applied2` becomes `appliedValues`. These are purely local renames, so callers and JSON keys are unaffected. Each old name has to be replaced in every place it is used, or the build breaks. I'd confirm a clean compile and that the existing tests still pass. No new test is needed beyond checking that error strings and response payloads are unchanged.